The undo/redo helper methods in the courseware editor core, the PushInUndoFor… and RedoPushInUnDoFor… families, each build a ChangeRepresentationObject into a throwaway local called obj2 and then return it on the next line. This pattern repeats dozens of times. It adds noise, uses a meaningless name, and gets flagged by style analyzers. I want these factory methods to return the constructed object directly, so the file is shorter and easier to scan. Behaviour must stay exactly the same: same action types, same property values, same signatures and attributes.

Right now every one of these methods follows the same shape. A ChangeRepresentationObject is created with an object initializer that sets Action plus whatever fields that action needs: UiElement, OldZIndex and NewZIndex, ColorModel with old and new brushes, animation bases and indices, margins and sizes, group items and parents, style name and value. The result goes into a local named obj2, and the method's only other statement returns obj2. The local is never read, changed or logged in between, so it adds nothing.

The fix is to return the initializer expression directly in each method. I considered a more ambitious cleanup, such as folding the duplicated undo and redo variants into shared helpers. The pairs are nearly identical, for example PushInUnDoForZIndex and RedoPushInUnDoForZIndex. But that would change the public surface that callers elsewhere rely on, and it mixes a refactor with a style fix. An expression-bodied member would also work. However, the multi-line initializers read better inside a block, and the rest of the file uses block bodies. The plain `return new ChangeRepresentationObject() { … };` is the smallest change with no semantic difference.

There are a few edge cases to watch. Initializer property order differs between some pairs. RedoPushInUnDoForResize sets Action last, and the redo group variants list GroupItemParent before ChildItems. I keep those orders as they are, since setters could in principle have side effects. I also keep every assignment exactly as it stands. That includes PushInUndoForMove setting Width to 0, and the lowercase height property on the resize variants. Some bodies end with a blank line before the closing brace, namely PushInUndoForPlateControlChange and PushInUndoForChangeStyle and their redo counterparts. Leaving that whitespace is harmless.

The two PlateChange methods carry [Obsolete(..., true)]. That means any call to them is a compile error, but their bodies still compile. I leave the attribute and message text untouched and just apply the same transformation, so the file stays consistent. Parameter lists, including the optional childElement and oldParentId on the delete methods, stay exactly as they are.

Nothing else needs to change, because no signature, return type or visibility moves. The only concern is a trailing comma in the PageAnimation initializer of PushInUndoForPageAnimation. It is legal C# and I keep it.

For testing, I want a check that each factory method still returns a non-null ChangeRepresentationObject with the expected Action and with each passed-in argument landing in its mapped property. A table-driven test over the undo and redo variants would pin this down. Useful cases are ZIndex values, the brush lists on border and back changes, AniSerializeIndex and AniSerializeXml on insert and delete, and Width and height on resize. Running the existing undo/redo flows in the editor, such as move, resize, group and ungroup, should give identical results.